The X2 device service has its device identifiers, frame size and default receive timeout typed inline as bare numbers (0x24D9, 0x09CE, 64, 2500). The native interface side should be the single place that defines these protocol values, so the service stays in step with it. Behaviour must not change: the same device is found, data still goes in 64-byte frames, and receives still default to 2500 ms.

Right now the connect path calls x2_find_device(0x24D9, 0x09CE) directly. The send path sets frameSize to 64 and computes totalFrames as (length + frameSize - 1) / frameSize. The receive path uses timeout ?? 2500L before casting to int. None of these numbers is tied to the native layer, so if the device protocol values ever change there, this service quietly drifts. I want each of them read from a constants holder on X2NativeInterface (vendor ID, product ID, frame size, default timeout in ms), since that class already owns the C API calls. I still need to check whether that holder exists or has to be written. A private constant in this class would just move the magic numbers around without sharing them.

The details that matter are types and values. The timeout constant has to combine with the nullable long timeout and still cast cleanly to int. The frame size has to stay an int so the rounding-up division keeps working, including sending no frames for empty data. The comments that cite 0x24D9/0x09CE and the 130-byte example stay valid only while the values are unchanged. A test should pin the constants at 0x24D9, 0x09CE, 64 and 2500, and check that the frame count for 130 bytes is still 3.